The track-map drawing code in GP2TrackSelect is hard to follow because its local variables have misleading or meaningless names. One name suggests a checksum when the value is really a track version. Another suggests a default curve when it marks where the pit lane branches off. The pit-lane arrays are named as if they held generic element definitions and types, and the hash inputs sit in a variable called "var". I want these names to say what the values are, so the parsing and drawing logic can be read and maintained safely. The drawn output and the generated file names must not change.

The method reads a track file from a byte buffer. It takes a 16-bit word at offset1 + 14 into `checksumTest` and switches on it. For 0xD80, 0xD8A, 0x1D80, 0x1D8A and 0x9D80 it sets the length of command 197 to 7 words, and for everything else to 8. The table it writes to, `multies`, holds the length in words of each track command, and the parser uses it to skip command blocks. So the switch value works as a track version discriminator, not a checksum test, and `multies` really holds command lengths. I'll rename them `trackVersion` and `commandLengths`.

While walking the main track sectors, the code records the current sector counter into `defaultCrv` when it meets command 0x86. Later, during drawing, reaching that sector index saves the pen's X, Y and angle. If the value is non-negative, the code goes back to that point and draws the second list of sectors in yellow. That is the pit lane branching off, so `defaultCrv` becomes `pitSector`. The saved position, now in `grandPrixX`, `grandPrixY` and `grandPrixAngle`, becomes `pitX`, `pitY` and `pitAngle`. `newCrv` holds nothing new, just the curve word per sector, so it becomes `crvs` to match `dists` and `degs`.

The second parse loop starts at offset3 and runs until a 0xFFFF word. It fills `elementDef` with distances and `elementTyp` with curves, and `elementDeg` holds the curve divided by 182.0. Its counter is `ec`. These are the pit lane's equivalents of the main track arrays, so they become `pitDists`, `pitCrvs`, `pitDegs` and `pitSc`, following the main-track naming. I prefer mirroring the existing `dists`/`crvs`/`degs` scheme over inventing a new vocabulary, because the two loops are structurally identical and parallel names make that obvious. I also considered pulling the sector parser into a shared helper, since the loops duplicate each other. I'm leaving that out: this should be a pure rename with no behavioural risk, and the two loops differ slightly, one using ToInt16 and the `mark` flag and the other ToInt32.

Finally, there are two places in the file that build the array of strings hashed with SHA1 into the PNG save name. Both call it `var`, which is a contextual keyword in C# and tells the reader nothing. I'll rename both to `hashParts` and update both `String.Concat` calls. The array contents and their order stay exactly the same, so the cache file names stay identical. That matters because existing cached images must keep being found.

The edge cases are the usual rename risks. Every use has to be updated, including the `pitSector >= 0` guard and the `i == pitSector` check inside the drawing loop. The `i <= pitSc` loop bound has to be preserved. The new names must not clash with other locals or members in scope; `pitSc` and `pitSector` are distinct, and I should check the class for any existing fields with these names. The inner drawing loops reuse `i` and `j`, and those stay untouched. Nothing outside these methods should reference these locals, but I'll confirm the project builds.

For verification, the behaviour should be identical. A good check is to render a few tracks before and after, covering both a version in the 7-word case list and one that falls to the default. The PNG bytes and the SHA1-derived file names should match exactly. At least one of those tracks should have a pit command, so the yellow branch from the saved pit position is exercised.